The SQL analysis rules, including the one that flags a database-qualified name used without a server part, call two base members named TodG() and Eodk(). From those names nobody can tell what they do. One supplies the container that MultiPartName needs, and the other reports the offending parse-tree context. Anyone reading or writing a rule has to dig into the base class to follow the logic. I want every rule to use descriptive member names so the code explains itself. No rule's detection or reporting behaviour should change.

In this rule, each Enter override (EnterObjectNameOrFunctionCall, EnterObjectNameBase, EnterObjectName, EnterNameWithDatabase and EnterContainsFreeColumnName) builds a MultiPartName from TodG() and the context. It then calls Eodk(context) when HasDatabaseWithoutServer is true. The FROM-clause filtering through IsInFromClause and the early return when objectNameBase() is present stay as they are. Only the two names change. Given how they are used, TodG() is the container handed to MultiPartName and Eodk() reports a context, so I am renaming them to a Container property and a ReportContext method.

This is a rename, not a wrapper around the old names. Keeping TodG and Eodk alongside the new names would leave two spellings in use and hide nothing. The rename has to go through every rule deriving from the same base at once, or the build breaks. That includes the stored-procedure and table schema checks, the @@identity and scope_identity rule, the built-in function checks, the created-table-without-index rule and the qualified-name checks that call MultiPartName(Container, …) through its full namespace. I still need to confirm that the base class defines Container and ReportContext with the same semantics as before. In particular, ReportContext should accept the same context types Eodk accepted, including IdentifierContext and literal contexts. I also need to check that Container returns the same object each time if anything depends on that.

No behaviour should move. The existing tests for each rule should pass unchanged, with the same report positions and counts. Two are worth pinning down in particular: a database.schema.object name outside a FROM clause with no server part is still reported once, and a server-qualified name is still not reported.